In this connector class, several loops that walk the channel map give their loop variable the same name as the channel map itself, `channelDictionary`, even though each item is one key/value entry. A reader has to work out which `channelDictionary` each mention means, and `.Key`/`.Value` on what looks like the whole map reads as a bug. A loop over empty channel names uses the unclear name `channelName2`. I want these names to say what they hold. Behaviour, counts and XML output should stay exactly as they are. This belongs with the naming cleanup going on elsewhere in the connector.

Three loops in this file iterate `channelDictionary.Where(c => channelName == "*" || c.Key == channelName)`: the counting pass that sums channels, products and images, the per-channel pass that sorts by key and builds elements, and the loop that adds a `Channel` element for each channel. All three name the loop variable `channelDictionary`. In C# the collection expression of a `foreach` is outside the scope of the iteration variable, so there it probably still means the member map, while in the body the same name means a single entry. That works, but it is fragile and misleading. Writing `channelDictionary.Value.Count()` looks like counting the map when it counts one channel's products. The clean-up method already has to write `this.channelDictionary` to be clear, which shows the name is overloaded.

The fix is a rename. I want a name for one entry that cannot clash with the field, and `channelEntry` fits because the body only reads `.Key` and `.Value`. I considered keeping the loop name and writing `this.channelDictionary` in the collection expressions instead. That still leaves one name meaning two things, so it does not help the reader. In the empty-channel clean-up, `channelName2` becomes `emptyChannelName`, because it holds keys from `channelNamesEmpty`. Only local names change. The filter, the `OrderBy(c => c.Key)` ordering, the calls to `getSortedImageEntryListFromProductDictionary` and the removal of empty channels stay the same. No caller outside these methods can see the change.

The risk is missing a use of the old name inside a loop body, which would then silently point at the field or fail to build. So I will check that every `.Key`/`.Value` in those bodies now goes through `channelEntry`. A test should pin the XML output for both `"*"` and a single channel name: the summary comment counts for channels, products and images, the per-channel elements and their order, and the fact that channels with no products are removed after the request.